The barrel-drawing routine uses local names that say nothing about what they hold. The tube count is called `pout`, the barrel's upper edge row is `droop`, and its lower edge row is `hills`. Every gene decoration, muzzle tip and theme hook refers to these, so reading or extending the barrel art means decoding them again each time. I want the routine to read plainly, with names that describe the tube count and the top and bottom rows. The drawn pixels, layering and anchor must stay exactly as they are today. This is a readability cleanup, not a visual change.

This routine lays out one, two or three tubes. The count is held in `pout`, and it is 3 for a tri barrel, 2 for a dual barrel and 1 otherwise. Each tube is `pd` rows thick, with a one-row gap between tubes in the multi-tube cases. From these it works out `total` rows, and it centres them so the upper edge is `-total / 2` and the lower edge is that value plus `total - 1`. Those two values are stored as `droop` and `hills`. Nearly every later block refers to them. That includes the tube fill, the darkened gap rows, the brass bands, the wings, the blood vial, the drill taper, the muzzle variants, the `ThemeShape` and `ThemeDetail` boxes, and the final `ay` anchor.

The problem is purely one of naming. `droop` and `hills` read like shape parameters, as if they controlled some sag or bump in the barrel. In fact they are just row bounds, and the trailing Chinese comments already call them 管体上缘 and 管体下缘, the upper and lower edge. `pout` is equally unclear for something that counts tubes, and its comment says 管数. Anyone adding a new gene has to cross-reference these comments to know which bound to use. The wave helper `W(x)` adds to both, so it is easy to confuse an edge with an offset.

I'll rename the three locals to `tubes`, `top` and `bot`. These names match the comments and the existing vocabulary in the code, such as `total`, `pd` and `gap`, and they pair naturally in the many loops that run from `top - 1` to `bot + 1`. I considered adding explanatory comments instead, but the comments already exist and have not helped. I also considered turning the bounds into a `Box` computed once. That would change how every decoration indexes rows and is more churn than this needs. A plain rename keeps the arithmetic visibly identical.

The rename has to be complete. That means the declarations, the fill and gap loops, each case in the gene-shape switch, the muzzle switch and its detail pass, the `ThemeTip` and `ThemeTipDetail` centre arguments, both `Box` constructions, and the `ay` assignment. Identifiers that are already fine stay as they are, including `total`, `pd`, `gap`, `tw` and `W`. I need to be careful with `top` and `bot`, which must not collide with any other local or parameter in this method. The switches use names like `mid`, `wy`, `ym`, `lm`, `ylm` and `sy`, which do not clash, but I should still check the whole method scope. `tubes` must not shadow any field either. Since nothing outside the method sees these locals, no other file needs updating.

The behaviour should be bit-for-bit unchanged. The edge cases from the existing comments still hold. A total of 5 gives rows -2 to 2, and a total of 4 gives -2 to 1. A tri barrel of 2-row tubes gives a total of 8, running from -4 to 3. The drill taper still clamps `yb` to `ya`, and the mirror highlight still limits its diagonal with `Math.Min(3, total)`. Because every expression keeps its form and only the names change, none of these results can move.

A test should render barrels across the style space and compare the canvases against the current output. The cases should cover single, dual and tri barrels, the heavy theme thickness, wave on and off, and each tip gene plus the themed default. The `ay` anchor should also be pinned for odd and even totals, at 0.5 for a total of 5 and 0 for a total of 4. Identical pixel buffers and anchors would confirm the rename is faithful.